The RCOF generator and the DTE status query class read shared settings (company data, certificate, schema URI, connection strings, production flag) through a cast of `Conf.Datos` to `ConfDatos` at every access. This is noisy and repetitive, and a wrong configuration object is only caught when a cast fails at runtime. The settings object should be used directly under its concrete type, with no casts at call sites. The RCOF summaries also spell the 19% VAT rate with a redundant `(double)` conversion that should go. Behaviour must stay exactly the same.

Today `GeneradorRCOF` reads everything from `((ConfDatos)Conf.Datos)`. The constructor gets the company through `ObtenerEmpresa(rut)` and also reads `X509` and `UriEsquemas`. The fetch of the accounting date and the write after sending use `CnxRCOF`, and the DTE query uses `CnxVentas`. The status query class works the same way in its constructor, in its DTE fetch, in the `Produccion == "SI"` check, in the certificate lookup and in both `UPDATE xmlventas_` statements. Every one of these accesses carries the same downcast, so `Conf.Datos` is probably declared as something broader than `ConfDatos`, even though the code only ever treats it as `ConfDatos`.

The cause is the declared type, not the call sites. I want `Conf.Datos` exposed as `ConfDatos`, so each call site can drop its cast and read the members directly. The other option is a local variable in each method, such as `var datos = (ConfDatos)Conf.Datos;`. That would still keep one cast per method and the runtime failure point with it. Typing the property once moves the check to compile time and removes every cast in one go. While I'm in the status class, `(... == "SI") ? true : false` reduces to the comparison itself. The comment there, which says any value other than exactly "SI" means certification, stays accurate.

In the RCOF summaries for types 39, 41 and 61, `TasaIVA = (double)19` becomes `TasaIVA = 19`. The old cast suggests `TasaIVA` is a `double`. If so, the integer literal converts implicitly and the stored value is identical. I'll confirm the property type before relying on that. Nothing else in those blocks changes. The neto, IVA and total assignments stay as they are, and so do the folio-range checks on `rangoInicial`/`rangoFinal`.

The main thing I still need to check is how `Conf.Datos` is declared and where it is assigned. Its type has to become `ConfDatos`, or have that static type. Any code that assigns a different object to it will now fail to compile instead of failing at a later cast, and that is the intended result. I also need to search the rest of the project for other `((ConfDatos)Conf.Datos)` casts. They would still compile but would be redundant, and they should be cleaned up the same way for consistency. The unrelated tidy-up in the `cmbSuscriptores_SelectedIndexChanged` handler declares the `ComboBox` local before the placeholder check, which lets it reuse that local instead of casting `sender` twice. The early return on index 0 behaves the same.

Since this is a pure refactor, tests should show that behaviour is unchanged. Building `GeneradorRCOF` with a known rut should give the same company, certificate and schema URI as before. Each of the three summaries should still carry a `TasaIVA` of 19. `esProduccion` should be true only for exactly "SI" and false for anything else, including lowercase or empty. The connection strings passed to `Conexion` should be the same `CnxRCOF` and `CnxVentas` values as before.